In the block that reads calculation info from the stored values, the array size for each calculation type sits in a local called `a`, which says nothing about what it means. Readers have to lean on a comment to understand it. It should have a descriptive name, with no change in behavior.

Right now the loop walks `vals`. For each non-empty entry it sets `ent.CalculationsInfo[CalcTypes[i]]` to a new string array sized by `a`, then splits the value on '#' and fills the array from the parts. `a` is fixed at 3, and only the trailing comment, "Number of data per calkulation", and the comment above about three parts explain it. A one-letter name in a block that also uses `i`, `j`, `l` and `v` is easy to misread as another counter. I want the name to carry the meaning, so I am renaming it to `partsPerCalculation` at its declaration and at its one use in the array allocation.

This is a local rename only. The value stays 3, and the split and fill loop keep their current form. The comment above, which warns that more than three parts would overrun the array, still applies and deserves its own follow-up. I am not renaming `l` or the other short names here, so the change stays easy to review. Nothing outside this method refers to the local, so no other code needs to change. For tests, it is enough that the existing parsing of "a#b#c" style values still gives three-element arrays per calculation type, and that empty slots still leave `CalculationsInfo` untouched.